The Universe API address is hardcoded in the app settings, and the OpenID metadata address is hardcoded in the settings loader. Neither can point at another environment without a rebuild. Both should be configurable, and the current addresses should stay as defaults when nothing is configured.

Right now AppSettings.GetApiUrl always returns the fixed v2 Universe address. GetAppSettings fills only ClientId and ClientSecret from ConfigurationManager.AppSettings and sets MetadataAddress to a literal. Pointing the portal at a test or staging Universe instance therefore means editing code. I want both values read from config and falling back to today's literals. That way existing deployments without the keys behave exactly as before. The fallback for the API goes inside GetApiUrl, using ApiUrl with a null-coalesce, rather than in the loader. I think that is right because any other code that builds AppSettings directly probably still gets the default and doesn't need to know the literal.

ApiUrl is set by GetAppSettings, but the class probably still needs to declare it; that needs a look. The doc comments on both the class and the loader must list ApiUrl. One edge case is an empty string in config. `??` treats an empty string as a real value, not a missing one, so a blank key gives an empty URL, and I accept that. Tests should pin three things: GetApiUrl returns the default when ApiUrl is null and the configured value when it is set, and MetadataAddress falls back when its key is absent.